The chamfer tool keeps its hover state (whether the cursor is over a chamfer unit, and which polygons are under it) and its UV setup at the type level instead of per tool instance. Stale state from one chamfer can therefore probably leak into the next one or into another open tool. Each chamfer operation should own its state and start clean.

When this code sets up UV data for the polygons on either side of originalEdgeA, it calls ChamferEdgeOp.ChamferPointIni through the type. It does this for the original vertex and for the other vertex, on polygon A and on polygon B. That is a static call, so whatever ChamferPointIni reads or touches is probably static too. I want the chamfer tool's hover state to become instance fields: a flag for being over a unit and a list of polygons under the cursor, both reset when the chamfer finishes. Once that happens, ChamferPointIni can no longer be static if it reaches that state. Here I switch to calling it on this. The ref arguments (uvOriginalAA, uvEndAA, uvOriginalAB, uvEndAB) and the null checks on GetPolyA and GetPolyB stay the same.

I could keep a static helper and pass the state in, but then every caller would have to carry the hover data around. Making it an instance method keeps the state where it belongs. Other static call sites to ChamferPointIni elsewhere in the project still need a look, and so do any static members the method uses. A test should run two chamfers in a row and check that the second starts with no hover flag and an empty polygon list. It should also check that the UV endpoints for both adjacent polygons still come out as before, including an edge with only one neighbouring polygon.